The hero roster code is hard to read because the types it depends on have names that say nothing. The per-row data is `EJF`, the row view is `JJF`, and the UI helper used for the level-up bar animation is `MQF`. Every list, sort comparison and entry in the roster, team-edit and training screens repeats these names, so working out what a row holds means chasing definitions. I want these types, and the task-scheduling helpers used alongside them, to have descriptive names everywhere they are used. Behaviour must stay exactly the same.

Today this roster element keeps an `m_List` of type `YQF<EJF, JJF>`. `populateList` fills it with `KeyValuePair<string, EJF>` entries: one per owned hero, carrying the row prefab, hero definition and team numbers, then one "EMPTY" + x entry per unused slot, where the entry sets only `Prefab = m_EmptySlotPrefab`. Sorting goes through `Comparison<SQF<EJF, JJF>>` using either `compareBySortingOption` or `compareByBattleRating`. `setLevelUpSelection` animates the two bottom bars over 0.5 seconds through `MQF.IA`. None of this logic is wrong. The problem is that `EJF`, `JJF` and `MQF` give no hint that they are the roster row data, the roster row MonoBehaviour and a general UI utility. Anyone reading `a.Z.I` in a comparison has to look up three definitions before the line means anything.

I'm renaming the types themselves: `EJF` becomes `HeroRosterElementData`, `JJF` becomes `HeroRosterModalHero`, and `MQF` becomes `ChameleonUtil`. The alternative is a `using` alias at the top of each file. That would read better locally, but every file would end up with its own local name for the same type, and the class declarations would still carry the opaque names. Renaming at the declaration keeps one name everywhere and makes the cross-reference in `HeroRosterModalHero`'s doc comment meaningful. For the same reason, the arrow tween in the team-edit screen moves to `TaskTag`, `TaskManager` and `TaskObject`, and a text field type becomes `MyText`.

I'm deliberately leaving `YQF`, `SQF`, `UMF` and the member names such as `EA`, `SA`, `HA`, `Z`, `I` and `KA` alone. Renaming the generic list container and its members would touch far more call sites and mix a larger refactor into this one. Keeping this step to type names only means each edit is a mechanical substitution that is easy to check by eye.

Every consumer has to change together, or the build breaks. That includes this roster element, the team-edit screen with its `heroList`, `PI` lookup, `SortHeroes`, `OnClickHeroClose` delegate and `BuildHeroList`, and the training screen's candidate list and `HA(heroId)` lookups. It also includes `HeroRosterModalHero`, which implements `WQF<HeroRosterElementData>`, and a dialog whose `OnDisable` calls `ChameleonUtil.GA(EA)`. `HeroRosterModalHero` is a MonoBehaviour, so I still need to look at whether prefabs or scenes reference the script by class or file name. If they do, the script file probably has to be renamed with the class so those references don't break.

The edge cases are all about proving nothing moved. The empty-slot count is still clamped with `Mathf.Max(slotCount - usedCount, 0)`. The slot label is still formatted as "{0}/{1}" and can show more used slots than the total. `compareBySortingOption` still wraps rows into `UMF` to reuse the dropdown's `AEF` comparison. `SortByBattleRating` still resets `verticalNormalizedPosition` to 1.0. The level-up animation lambda still reads `LevelUpSelectionEnabled` on every step, so a toggle in the middle of the animation reverses direction.

A test should pin down behaviour, not names. With 8 slots and 5 owned heroes, the roster should produce five hero rows followed by "EMPTY0" through "EMPTY2" and the label "5/8". With more heroes than slots, there should be no empty rows. `SortByBattleRating` should order rows by `compareHeroes` and scroll to the top. In the training screen, the hero being trained should still be excluded from the candidates. A plain compile of the whole project is the other essential check, since any missed reference to the old names fails there.